The tests fake mouse clicks by sending button-down and button-up window messages to a control's WndProc. This logic is written twice. One test file has a private helper for right clicks. Another test inlines the same loop for left clicks on the rating stars. The two copies differ only in their message codes and button flags, so they can drift apart. Tests should be able to fake a left or right click at a point on a control the same way, through one shared helper.

Right now this test class has a private static RightClick(Control, Point). It sends WM_RBUTTONDOWN (0x0204) with wParam 2, then WM_RBUTTONUP (0x0205) with wParam 0. The point goes in lParam as X | Y << 16. It calls WndProc through Call and then pumps for 200 ms. The star-rating test in another file repeats the same pattern with WM_LBUTTONDOWN/WM_LBUTTONUP (0x0201/0x0202) and wParam 1, but it does not pump. I want one protected static MouseClick(control, point, button) on the shared test base, next to Call and Pump. Then both files can use it, and RightClick goes away. The button-up code is always the down code plus one, so the helper only has to choose the down message and the MK_ flag (2 for right, 1 for left).

I prefer one parameterized helper over a second LeftClick beside RightClick. That would keep two copies that differ by two constants. Anything other than Right is treated as left, which fits how the tests use it. One thing changes for the star test: the helper pumps 200 ms after each click. Before, it sent both clicks without pumping. That should only make it more faithful, but the rating assertions still need a check against it. The two right-click tests must still find the song context menu open when the click lands on a selected row. On the column header, they must still see which menu opened. The star test must still set USER_RATING as it did before.